The field that records when a mutex wrapper's construction begins is named `MutexLifetime`, which reads like a duration rather than a point in time. At Dispose, the code subtracts it from the current time to compute how long the mutex was held. The name should make clear that it is a start timestamp, so readers don't confuse it with a duration. Behaviour must not change.

Today `MutexLifetime` starts at `DateTime.MinValue`. The constructor sets it to `DateTime.UtcNow` before the wait begins. On release, the long-hold check computes `msHeld` as `DateTime.UtcNow.Subtract(MutexLifetime)`, so the reported hold includes the wait time, as the doc comment says. The value is a timestamp, yet the name suggests a span. That is confusing right next to `msHeld` and `TimeToWait`. I'm renaming it to `MutexLifetimeStart`. Changing its type to a `TimeSpan` or `Stopwatch` would be a behavioural edit, so I'm keeping it a `DateTime` field.

Everything else stays the same: the `MinValue` default, the assignment at the top of the constructor's try block, and the subtraction inside the `BGSYNC`/`FMMFileSyncRoutine` exclusion. The field appears to be private. Its declaration has no access modifier, which in C# means private to the class. I still need to search the project for any reflection or other references to the old name before I'm sure nothing else breaks. No new test is needed. Existing tests of the long-hold reporting should still pass unchanged, and the build must compile.